Deriving the implicit map shape for a NOTAM feels clumsy today: callers have to pass the Notam into a static helper instead of asking the NOTAM itself, which reads oddly next to the renamed aviation enums and types used across the mapping and planning code. I want `CreateImplicitGraphicalRepresentation` callable directly on a Notam, with all existing calls and results left exactly as they are.

Right now `CreateImplicitGraphicalRepresentation` is a plain public static method that takes the Notam as its first argument. It returns a NotamRepresentation, reports through `requireCoordinates` how many coordinates the chosen code needed (0 when the code isn't handled), and sets `warnings` only on the boundary-scraping paths. The smallest way to make it read as an operation on the NOTAM is to mark that first parameter with `this`, turning it into an extension method. A new instance method on Notam would split the code-switch logic away from the helpers it relies on, such as `CreatePolygonOrPolyline`, so I'm not doing that. Because extension methods can still be called in static form, no existing caller breaks. A null notam behaves as before, since the extension form doesn't add a null check. One thing I still need to confirm is that the containing class is static and not nested, because the compiler requires that for extension methods.

While I'm in the RT and RD branches, I'll change the `var` locals `rrArea` and `drArea` to an explicit NotamRepresentation so the type is visible there. The logic stays the same. RT falls back to a loose airspace link only when no coordinates matched and Code2 is neither XX nor TT. RD allows the fallback for any Code2, but also only when no coordinates were found. A test should check that extension-style and static-style calls give the same representation and the same `requireCoordinates` value (3 for RT and RD), and that the fallback conditions stay as they are.